The lazy-loading navigation properties on this model, such as IceCheck, PaymentBeneficiary, PaymentTo, AssessmentCurrency, Invoice and the other FK-backed lookups, throw an index-out-of-range exception when the stored key points at a row that no longer exists or was never written. One dangling reference is enough to break serialization of the whole record or crash a page. When the referenced row is missing, these properties should return null, as they already do when the key is null or below 1. That way callers can handle the missing reference instead of the model failing outright.

Each navigation getter checks its key first. Some test for null, like AssessmentCurrencyFK or InvoiceFK. Some test for less than 1, like PaymentBeneficiary and PaymentTo. IceCheckFK gets both tests. When the guard fails, the getter returns null. Otherwise it returns the cached instance, or it calls the matching DTO _X method with a query string built from the key and takes element [0] of the result. When the query matches nothing, the collection is empty and [0] throws. So a key that passes the guard but has no matching row turns a plain data problem into an exception.

The simplest fix that keeps the existing shape is to replace the [0] indexing with FirstOrDefault(). An empty result then yields null, which the property already returns for an absent key, so callers see one consistent "no related entity" signal. I could wrap each getter in a Count check or a try/catch, but that would bloat about twenty nearly identical one-liners. FirstOrDefault keeps each getter a single expression, and the same substitution is being applied across the other model files, so this one stays consistent with them.

FirstOrDefault is a LINQ extension, so the file needs a using for System.Linq at the top. The _X methods probably return a list or array of the entity type, and FirstOrDefault works with either. I should confirm that none of them returns a custom collection whose own indexer behaved differently. The query strings, the guard conditions and the caching fields all stay as they are. Only the element access changes.

There is one consequence of the caching pattern to keep in mind. The result is assigned to a field like cachedInvoice, and the ?? operator only short-circuits when that field is non-null. A lookup that finds nothing therefore leaves the cache null, and every later access runs the query again. Today that case throws, so this is new behaviour, though it is not a correctness problem for callers. When the query returns more than one row, FirstOrDefault takes the first one, exactly as [0] did, so nothing changes there.

Callers that relied on the exception to spot bad references will now get null. Anything that dereferences one of these properties without a null check, such as Invoice.Something, will now fail with a NullReferenceException at that point rather than inside the getter. That is still a failure, but it is easier to locate, and callers that already handle the null-key case get the missing-row case for free. I should still look at consumers that assume these properties are non-null whenever the key is set, especially the serialization or view code that walks them.

A test should set a key that passes its guard, for example an InvoiceFK or PaymentBeneficiary with no matching row, and assert that the property returns null rather than throwing. A second test should use a valid key and check that the entity comes back and that a repeat access returns the same cached instance. Guarded cases, a null FK or a value below 1 where that is the guard, should still return null without running a query.